The Morpho fingerprint slots use a position offset: finger positions are stored as the finger index plus 10, and the code reads them back from the range above 10 up to 20. Those two numbers are written out as bare literals in several places, in this form's setup, in the save routine and in a utility that loads a user's fingerprints. If the scheme ever changes, every copy has to be found and kept in step. Any one that is missed would quietly save or load the wrong templates. The offset and its upper bound should each be defined once and shared.

Right now the value 10 means "Morpho offset" and the value 20 means "upper end of the Morpho range" in several spots. The form setup counts fingerprints with finger_position greater than 10 and at most 20 and passes whether any exist to SetFingerprintImage. The save routine filters existing records with the same bounds. It then writes fp1.FingerIndex or fp2.FingerIndex plus 10, both when it updates existing rows and when it adds new ones. The utility method that returns fp1 and fp2 filters with the same pair. Nothing ties these together except a comment saying positions are stored as FingerIndex + 10 so that they fall in the 11 to 20 range.

I'll introduce two shared constants, FP_INDEX_MORPHO_OFFSET for the 10 and FP_INDEX_MORPHO_OFFSET_MAX for the 20. Every comparison and every addition will use them. I'm keeping the max as its own constant rather than deriving it as offset plus 10. The upper bound is a separate fact about how many slots the range holds, and writing it as offset + 10 would just bring back a magic number. The exact values stay the same, and the comparisons stay strict greater-than and less-than-or-equal, so behaviour doesn't change. Stored data keeps working.

These constants probably belong in the existing Constants class, and that class needs a look to confirm where it lives. I must update the utility's filter in the same change, or read and write could drift apart later. The comment above the write can stay, since it still describes the scheme. It might be worth pointing it at the constant, but the numbers in it are still true. I should also search the project for other literal 10/20 comparisons on finger_position. Those belong to the same scheme and need the same replacement.

A test should save two Morpho fingerprints and check that finger_position equals the finger index plus the offset. It should then load them back through the utility and get the same fp1 and fp2. It should also check the edge cases: a position exactly at the offset is excluded, and one exactly at the max is included.